When the expenses form opens, it adds its own ribbon page to the main window's ribbon, but that page comes up empty. There is no way to start a new expense from it, whether for a purchase or a local expense. There is no way to manage categories, preview, print or export to PDF the focused voucher, send it by message or mail, or refresh the list. Users should see these commands grouped sensibly on the expense page as soon as it appears, so the form is usable without going elsewhere.

Right now `LoadMenu` is an empty sub that takes no arguments, and nothing calls it. The code that shows the form builds a `RibbonPage` in one of two ways. If no matching category exists, it creates one, adds it to `Startup.RibbonControl1.PageCategories` and puts the page in it. If the category already exists, it looks it up by `CategoryCaptionAndName(0)` and adds the page there. In both cases the page is selected, but it has no groups, so the user sees an empty tab. The actions themselves already exist: `Reporting` accepts the `MitaTix.Reporting` modes for preview, print, PDF, SMS and email, `BtnCategoryGroupclick` handles categories, `refresh` reloads the data, and `frmNew_Expenses` opens the entry form. Only the wiring is missing.

I'll change `LoadMenu` to take the page as a parameter and fill it with groups, instead of reaching for some shared page field. The page is created locally in each branch, so passing it in lets one routine serve both paths. I call it from both branches before the page is added to its category. That way the groups are already there when the page becomes visible and gets selected. The call goes through `Me.Invoke`, like the neighbouring ribbon changes, because this code runs off the UI thread, and creating bar items against the ribbon's `Manager` has to happen on the UI thread.

All items take their ids from `Startup.RibbonControl1.Manager.GetNewItemId` so they don't collide with items that other forms put on the shared ribbon. "New" becomes a `BarSubItem` with two entries. "Purchase Expense" opens `frmNew_Expenses("Purchase")` and "Local Expense" opens it with an empty string. Both go through `Child(..., False)` and then call `refresh`, so the list reflects the new row once the child returns. I'm assuming `Child` with `False` is modal or blocking, and that still needs a check. If it returns right away, the refresh fires too early.

For output, I'd rather have one "Voucher" split button than four loose buttons. The body of the button previews, because that is the common case. The arrow opens a `PopupMenu` with Quick Print and an "Export To" submenu that holds PDF. `ActAsDropDown = False` keeps the body and the arrow as separate actions. The PDF item uses `AllowStubGlyph` because there is no icon for it. SMS and Mail go into a "Notify" group and Refresh gets its own group, next to "New" (with Category) and "Action". Every group hides the caption button and disables text clipping so the two-line "Send Message" caption stays readable.

There are edge cases. Glyphs are loaded with `New Bitmap` from relative `Images/...` paths. If the working directory isn't the application folder, or a file is missing, construction throws inside `Invoke` and the page never appears. Two of the icons come from `SharedImageCollection1` instead, and those names also have to exist. Every time the form opens, a new page with new items is built. Whoever removes the page when the form closes should probably also dispose of these items, or they will pile up in the manager. That still needs a look.

A test should open the form in both situations, with no category yet and with an existing category, and confirm that the selected page has the four groups in order with the right captions. It should check that clicking the Voucher body calls `Reporting` with `PRINTPREVIEW` and the popup entries call it with `Print` and `PDF`, and that Send Message and Mail map to `SMS` and `EMAIL`. Finally, it should confirm that creating either kind of expense refreshes the grid.